When the firmware file for an upgrade is shorter than its own header says it should be, for example because a download was cut off, the upgrade should not go ahead as if nothing were wrong. It should fail the way other failed upgrades do: the user sees the "will be tried again" message rather than "The firmware upgrade is done." A watch must never be reported as upgraded from an incomplete image, and the check should be covered by an automated test that starts an upgrade from such a file.

The test helper `Upgrade` does two things in one `Env.Run` pair. It drives the UI into an upgrade: it declines the first "Firmware 1.00.20 is available" box, opens settings, clicks `btnUpgrade_Click`, and answers "Yes". It then waits up to 300 for `msg.syncLab.Text` to read "The firmware upgrade is done." with `btnBack` visible. That wait bakes success into the helper. A failure case can't reuse it, because it would simply time out. So I'll move the first part into its own `StartUpgrade` and have `Upgrade` call it and then keep its success wait. Existing tests behave exactly as before.

The new test builds the firmware with `Firmware(out first, out second)`, writes it to `firmware/GW770-1.00.20.bin` with the last 100 bytes dropped, and starts a watch on 1.00.18 through `WatchTests.Found`. It logs in and calls `StartUpgrade`. It then waits for either outcome, the "will be tried again" box or the done text. Waiting on both means a wrong success ends the wait at once instead of using up the whole timeout, and the assert then fails clearly on the missing retry box. I leave that box unanswered, since answering it would probably start another try. The comment notes that the device search stays paused while the upgrade waits on its tries. So the test has to stop the watch itself in a `finally`, or the process would be left running.

The test alone proves nothing until the upgrade code compares the length declared in the header with the bytes actually in the file, and fails before sending anything. I still need to look at where the upgrade reads the header. The fix should raise the same retryable error the other failures use, so the existing "will be tried again" path covers it.